Providers need to report status history that names the provider and carries a data string, along with the type and computer GUID. The existing provider-status-history notification has no room for these. The engine's inbound message processing must accept the richer notification and forward it to the implementation. If it does not, these reports never reach the server.

The inbound dispatcher checks the message's runtime type against each known message class. For each match it calls a dedicated handler. Each handler invokes the message on `_implementation` with an operation context. If the message name is in `_confirmationMessageNames` and `ClientEngine.MessageQueue` is not null, it confirms the message to the queue, then returns `message.Header.Length`. A new `NotifyProviderStatusHistory2Message` is arriving, with type, computer GUID, provider name and data. It is registered in the message-reader table. Without a branch here it would not reach `_implementation` at all, so the report would be lost.

I'll add a type check beside the existing `NotifyProviderStatusHistoryMessage` one. It will call a handler shaped exactly like the existing one. I'm keeping a separate message rather than widening the old one because that would change its wire layout. The confirmation check must still apply by name so that queued sends are released. A test should send the new message and assert that `NotifyProviderStatusHistory2` receives all four values intact. It should also check that the returned length equals the header length.